The five server-computed statistic tables (item sales per employee, debtor sales per employee, EU item sales, inventory sums at a date, item stock status) are each written out as a full, nearly identical class. Only the class id and type name differ. That duplication makes the file long, hard to review, and easy to get wrong when the shared version check or CompanyId handling changes, or when another statistic table is added. I want the shared behaviour written once. Each table should keep its public name, its class id (271–275), and the same load and save behaviour, so the client is unaffected.

Right now each of EmployeeInvSales, EmployeeDebSales, EUInvStat, InvSumDate and InvStockStatus implements TorlatecBaseEntity on its own. Each declares a public CLASSID constant (271 through 275) and a private _CompanyId with a write-once CompanyId setter. Each has BaseEntityType returning typeof of itself, ClassId returning the constant, and Version returning 1. saveFields is empty. loadFields calls VersionException.Exit when SavedWithVersion is not 1 and otherwise copies r.CompanyId. Apart from the number and the typeof, the five bodies are character for character the same, and the five doc comments differ only in their opening description.

The fix is to move that common body into one abstract class, StatisticTable, that implements TorlatecBaseEntity. Each concrete table becomes a one-line subclass that only supplies its id by overriding an abstract ClassId. Because the methods on the existing classes carry no override keyword, TorlatecBaseEntity is probably an interface. An abstract class can satisfy the interface's ClassId with an abstract member, but I should confirm that before relying on it. BaseEntityType becomes GetType(), which returns the runtime type, so each subclass still reports its own type rather than the base.

I considered two other options. One is a generic base parameterised on the subclass so typeof(T) could be used. The other is passing the id through a base constructor. The generic version adds noise to every declaration for no gain, since GetType() gives the same answer for these leaf classes. The constructor version would force every subclass to declare a constructor. If instances are created through a parameterless constructor somewhere, probably by class id, that is more fragile than a one-line override. I could also have kept each CLASSID constant next to its override, but then every number would be written twice. So the ids live only in the overrides.

Dropping the public CLASSID constants is the one visible API change. I need to search the project for EmployeeInvSales.CLASSID and its siblings, and for any switch or registry keyed on them. If something uses them, I either keep the constants or update those callers. A second risk: any code that scans for all TorlatecBaseEntity implementations by reflection and instantiates them would now also find StatisticTable, which cannot be constructed. That still needs a look. A third: GetType() only matches the old typeof as long as nobody subclasses these tables further. A deeper subclass would now report itself, which seems like the right behaviour anyway.

Everything else should stay byte-for-byte equivalent. The classes keep their names and namespace, so their listing in Global._Tables keeps working. The stream format is unchanged: Version is still 1, nothing is written, and loading still rejects any other version and still takes CompanyId from the reader. The CompanyId setter still only assigns while the value is 0.

A test should pin down, for each of the five classes, that ClassId returns its expected number (271 to 275) and that BaseEntityType returns exactly that class. It should also check that Version returns 1 and that a save followed by a load round-trips CompanyId. Loading with a version other than 1 should still go through VersionException.Exit. Finally, setting CompanyId twice should keep the first non-zero value. Checking that the five ids stay distinct also guards against a copy-paste slip in the overrides.